Rooms never lock. Every room in the picker is open from the first launch, and the only way to see a lock is to force it by hand. Rooms should unlock in order, so that room N stays locked, and tapping it does nothing, until room N−1 has been won.

Item hiding is also wrong. An item marked as hidden is deactivated whenever its id fails to match, even when that id is on the room's list. Only hidden items whose id is not listed at all should be removed.

The tests should pin down both behaviours.

Today the locked-room test asserts that the second picker starts unlocked. It then calls InitLevelPickerItem with false to force a lock, so it only checks how a lock looks, not when a room is locked. Once locking follows progress, a fresh menu should show picker 2 locked and picker 1 open. Tapping picker 2 should leave us in LevelPackScene. Winning room 1 and escaping should then let the same tap load Level2.

That breaks every test that jumps straight into a later room. The Room helper in Play can open level n−1 through Prefs.OpenLevel, so "open room N" means a player who has won the room before it. Tests that tap overlays directly need the same step: the one that goes to room 5 needs Prefs.OpenLevel(4), and the hint test in JobTests needs Prefs.OpenLevel(1) before it taps room 2.

For hiding, the rule in LevelScene becomes: deactivate a hidden item only when its id is not in itemsIdList. The existing assertion that "clock" is hidden in Room(1) is fragile. With a quota of 3, the selection loop probably stops before it reaches every item, so whether clock gets checked depends on the shuffle. This matters more once the shuffle uses the full Range(0, Length) and can move the last element.

I'll move that check into a case with itemsCount set to 6, a quota the listed items can't reach, so every item is looked at. There I also mark "teddy" as hidden and assert three things: clock is gone, teddy stays shown, and teddy is in itemsList. That pins the "listed but hidden stays" rule. I'll rename the test to say that only unlisted hidden items go.